The chat pages are moving to .NET MAUI, and the code-built templates in this page still use the old Xamarin.Forms style of reading colors as static members of Color, such as Color.Transparent and Color.Gray. In MAUI those named colors are not on Color, so the page fails to build. The page should compile under MAUI and look the same as before. That means a transparent collapse frame, a gray selection-circle border, and a fill that is transparent or gray depending on the selection state.

This page builds its group-header template in C#. It sets collapseDetailFrame.BackgroundColor to Color.Transparent and selectionCircle.BorderColor to Color.Gray. It also adds data triggers to selectionFill. When the bound value is "0", a setter on VisualElement.BackgroundColorProperty applies Color.Transparent, and when it is "1", it applies Color.Gray. Under Microsoft.Maui the Color type no longer has these predefined static members. They now live on the separate static Colors class, so each of these references fails to compile.

The fix is a one-for-one swap to Colors.Transparent and Colors.Gray. The other chat pages get the same swap, so the whole set stays consistent. I am leaving out a hand-made Color via FromRgba or a resource lookup. The named colors mean the same values, and keeping the names makes the intent clear. Only the reference changes. The trigger values, property targets, and layout numbers stay as they are.

Edge cases are few. The setters store the color in Setter.Value, and a MAUI Color instance works there just as before. Colors pulled through app resources are not touched and probably still resolve. I still need to check the rest of this file and the other migrated pages for any leftover Color.* static uses, since the compiler will report any I miss. A test, or at least a rendering check, should confirm three things: the selection fill turns transparent for state "0" and gray for state "1", the circle border is gray, and the collapse frame stays transparent.